In StanceChangerModel, two boolean assignments wrap an already-boolean comparison in a redundant "? true : false" ternary. That is noise, and linters and reviewers flag it. Both flags, the mental-stance flag and the per-mesh active flag, should be assigned directly from their comparisons, with behavior unchanged.

In the stance-switching method of StanceChangerModel, bMental is set to whether eStance equals StanceChanger.STANCE.Mental. Inside the loop over m_vStanceMeshes, bActive is set to whether i equals iIndex. Each comparison already yields a bool, and each is then passed through a conditional that maps true to true and false to false. The ternary does nothing except make a reader stop and check for a hidden inversion, so I am replacing it with the bare comparison. I am not restructuring anything further, such as folding bActive into the SetActive-style calls inside the inner loop, because that would widen the change beyond a pure cleanup.

The semantics are identical for every value of eStance and iIndex, including an iIndex that matches no mesh. Nothing else in this file needs to change because of this, and other call sites don't depend on it. Any existing test that switches stances and checks which meshes and the mental loop FX are visible should pass unchanged. That check is the right one to keep the behavior pinned.